When we log in with a futures account whose login carries an operator kind, and no separate operator user exists, the instruction screen does not treat us as the operator. It gets no role and lists none of our instructions. On the trading side, the account's positions and funds should come under that same login, and selling a lot we hold should close it, not open a short. Please make these work for this kind of login and cover them with tests. Most futures desks log in this way.

Today `InstructionService` finds its operator through a private `GetOprUsers` that only asks `UserLoginMgr.GetUserOperator()`. With a futures login that itself reports an `OperatorKind`, there is probably no separate operator user, so this comes back null and the instruction queries have no one to go through. The instruction view (`QryInstructView`) also takes its role from `ClientService.GetOprUsers()`. That may not be the user the service asks through, so the screen's idea of "instructer" and the service's requests can drift apart.

I want the fallback inside `InstructionService`: use the operator user if there is one, else the first logged-in user with a non-empty `OperatorKind`. I'll make the method public so the view reads the same user. I could register the futures login as the operator in `UserLoginMgr`, but then other requests that look up the operator would start going through it, and I'd rather keep this confined to instructions. If several logins carry an operator kind, `FirstOrDefault` picks one; that is acceptable for now but worth noting.

Two neighbours need touching. In the position detail code, a position whose business type differs from its account's (an option account's underlying shares) finds no user by busi type, so I fall back to `UserLoginMgr.GetUserBase(position.FundAccount)`. In the order panel's amount check, the request has no open/close choice. It gets `EntrustKp` defaulted from the side, a buy as open and a sell as close, and `HedgeType` from the buy or sell hedge. I should still look at whether the order path itself handles a sell marked close correctly.

The tests should pin the behaviour end to end. First, `GetHoldByUserBase(s_user)` must show a long IF2612 position. `QryFunds` must answer through `RspFutuQryFundNotify` for `s_user`. A one-lot limit sell with `EntrustKp` '2' must get an answer with `ErrorNo` 0, drop the long by exactly one and leave no short. Second, `InstructionService.GetInstance().GetOprUsers()` must be the same object as `s_user`. `QryInstruction` must return 0, and its rows must include instructions 1001 and 1002 but not 2001, the one that belongs elsewhere. Handlers must be unsubscribed in `finally`, and waits go through `WaitUntil` since answers arrive asynchronously. I'll add matching option-side tests in the option login suite: a call held at login, when sold with close, should close and raise available funds.